The method that finds a customer's stored card from a processor token is hard to follow. Its locals have names that say nothing: the three select objects are CptCurrentPPD, CptPPD2 and CptPPD3, a variable called query actually holds the detail ID "TOKEN", and the loaded card sits in PPDRes only to be returned on the next line. The do-not-store flag also goes through a temporary and a redundant cast. I want this code renamed and tidied so a reader can see what each lookup is for. Card lookup behaviour must not change.

Today the method reads the business account's VCPBAccountDNSCExt extension and treats a missing extension or an unset UsrDoNotStoreCreditCard as "storage allowed". In that case it runs a join of CustomerPaymentMethodDetail to CustomerPaymentMethod. The join matches the "TOKEN" detail row for the account, processing center and payment method. It matches the value as Base64 of the token's UTF-16 bytes, requires an expiration date and an active method, and orders newest first. If a row is found, a second select reads the "CCPID" detail of the same PMInstanceID. A value ending in "~" marks a card that was not collected correctly and is rejected. Otherwise a third select loads the CustomerPaymentMethod by payment method and instance.

The logic is fine; the naming is the problem. CptCurrentPPD, CptPPD2 and CptPPD3 give no hint of which lookup is which. Calling the string "TOKEN" query is misleading, because it is a detail ID passed as the first Required parameter. customerDNSTemp already comes out of a `?? false` expression, so I expect it to be a plain bool, and casting it again into customerDNS adds nothing. PPDRes exists only to be returned.

I'll rename the selects to tokenDetailSelect, profileDetailSelect and cardSelect, and rename query to tokenDetailID. I'll collapse the flag into a single customerDNS assignment and return the cast select result directly. I could also rewrite these PXSelectJoin declarations in the fluent SelectFrom style that the card-present graph extension uses, or pull each lookup into a helper method. I'm choosing not to. Either would mean retyping long BQL type arguments, and a slip there changes which rows match. A rename leaves every generic argument, parameter order and literal exactly as it is, so the query semantics cannot drift. The "CCPID" literal stays inline; only the misleadingly named token ID gets a variable name.

Every edge case should keep its behaviour, because the expressions themselves do not change. A null extension still yields false and the lookup still runs. A null tokenFound still skips the inner block. A missing CCPID detail or a null value still counts as collected correctly, through the same `?.` and `?? false` chain. Returning the cast directly evaluates the same expression that PPDRes held, so a card that does not load comes back exactly as before. The comment explaining that a missing extension or unset flag means storage is allowed still describes the simplified line.

This is one piece of a wider naming cleanup. The profile-count helper drops its intermediate resultset and returns the Count directly. The quick-payment graph extension renames pmExt, pmETh, prcExt and the delegate result ext to names that describe them. The terminal class renames boltTerminalID, because it holds a record and not an ID, inlines the merchant-ID lookup and drops a redundant `as` cast. No call site outside this method refers to these locals, so nothing else needs updating for this file. Other touched files probably still need a look to confirm their changes stay limited to naming.

A test should pin down the behaviour that the rename must keep. A token stored in encoded form is found when the plain token is passed. When two active cards match, the newest one is returned. A CCPID value ending in "~" causes the card to be rejected. An account with UsrDoNotStoreCreditCard set never reaches the token lookup. Beyond that, a clean build and a run of the existing card-present flow should confirm nothing shifted.